In the generated test scenes, the game scene's audio bridge points to a different AudioManager template from the one the game controller (`jogo.audioManager`) uses. Because of this, click sounds and other bridged audio go through a separate, second AudioManager. Each scene should have a single AudioManager, shared by its controller and its bridge, so that audio state behaves the same way it does in the real scene.

Right now `Bridge()` always calls `AudioManagerTemplate()` itself, and each call probably builds a fresh template. In the game scene, `jogo.audioManager` is presumably assigned a template earlier in the setup. The bridge is then created afterwards with its own template. As a result, anything routed through `AudioStaticBridge`, such as the `_SoundClick` listeners, ends up on a different object from the controller's. Any test that checks mute or sound state across the two would see two managers that don't agree.

I'll change `Bridge` so it takes the AudioManager prefab as a parameter instead of creating one inside. The game scene will pass `jogo.audioManager`. The opening menu has no controller-owned manager, so it keeps its current behaviour by passing `AudioManagerTemplate()` directly. I'm not making the template a cached singleton, because that would also link scenes that are meant to stay independent. I still need to check that `jogo.audioManager` is assigned before the bridge is built, since otherwise the bridge would get null. A test should check that `bridge.audiomanager` is the same reference as `jogo.audioManager` in the game scene.